Two wishlist ("Merkliste") flows in the app misbehave. First, if a user opens a wishlist, goes back, and then renames or removes it in edit mode, a stray toast "Die Merkliste existiert nicht mehr." can appear even though everything worked. Second, after renaming a list more than once (Party to Fest to Feier), creating a new list called "Fest" should succeed because no list has that name any more. Both flows should behave correctly, and the job tests should cover them.

The rename-and-remove test currently goes straight from creating "Grillabend" with a scanned product into edit mode. It never opens the list's detail page first, so it cannot catch a detail view that is still alive after the user leaves it. My guess is that the detail page, or something it subscribed to, keeps reacting to wishlist changes. When the list is renamed or removed it concludes that "its" list has gone and shows "Die Merkliste existiert nicht mehr." I will make the test tap "Grillabend" and go back before editing. Then I assert that this toast never appears anywhere in the output, not just on one screen, because it could fire at any later step.

The create-wishlist test only checks the duplicate-name and empty-name alerts and the list screen that follows. It does not check that a name freed by a rename becomes available again. I will extend the script to rename Party to Fest and then Fest to Feier, tap "Fertig", and create a list named "Fest". This should give "toast: Merkliste Fest wurde angelegt.", not the "Name vergeben" alert. The intermediate name matters: a one-step rename would not show whether the uniqueness check still uses a stale earlier name. To avoid matching the earlier "Name vergeben" alert, I search only the output after "> tap Fertig". The existing assertions stay as they are, because the earlier "screen" snapshot still comes before the new steps.

These tests only pin down behaviour. The fixes belong in the wishlist view models and services and still need a look. The dialog service's HideDialogs, for example, is being changed to iterate over a copy and then clear its cancellation sources. I have to check that the tapped names match the labels on screen in edit mode and that "Fertig" leaves edit mode before "Neue Merkliste" is tapped.